The system menu admin page (COM_SYS_MENU) and the group menu rights page (COM_GRP_MENU) have no end-to-end tests. These pages decide what every user sees in the main window's menu, so a regression would break navigation for everyone.

Tests are wanted that cover the full round trip on both pages. On the system menu page, that means adding, editing and deleting menu rows in both the grid and the tree, using the search filters, and printing. On the group rights page, that means granting and revoking rights for a group and printing. The tests should show that saved rows reach the database and that they change the menu the server hands out after the next login.

COM_SYS_MENU edits rows of iMCSINFDB..TB_IMCS_SYS_MENU in two views: a grid (MasterGridView) and a tree (TREE_MAIN), which sit on separate tabs of TAB_MAIN. COM_GRP_MENU edits TB_IMCS_SYS_MENU_GRP, the CRUD flag per group and menu. The server's GetFullMenu builds a user's menu from these tables, and the main window's accordion shows that menu. Nothing checks the whole chain today, so I want a new test class in this file, next to the existing ones, using the same AdminLogin fixture. It will reuse helpers the other tests already rely on: OfficeTests.Open and Exec, Admin.Rows and Pick, GridTests.TypeCell, and the Ui pump and dialog hooks.

The main difficulty is test data. The menu table is shared, and the seed already uses M01 and up. The main window only shows ids that start with M. So each test creates its own L1 row with an id of M plus two random letters. That id stays visible in the main window but cannot clash with the numeric seed ids. Before inserting, the test deletes anything with that prefix in both tables, and it drops the rows again in finally. The cleanup and lookup helpers filter with LIKE on the prefix, so child rows such as id+"01" are caught too.

The most valuable test is the grid one. It adds two L2 children under the test's L1 and saves them. It then checks the exact stored values and that the tree now puts the child under its parent. After that it opens a fresh XtramMain and logs in through the real login dialog, answered from Ui.OnDialog. It waits until the accordion has elements and asserts that the new group and both children appear with their names. Clicking the first child should open a COM_IP_BASE tab. I check the accordion contents rather than just the database, because the point is that what gets saved becomes the user's menu. The main window has to be closed with a Yes answer queued for its exit question, and disposed.

A second grid test covers search by Enter, the ACTION_TYPE and EXECUTE_CD filters narrowing to one row, an edit marking MODE as Edit, and a selected row marked Delete. The tree test is trickier because adding there picks the next free Mnn id. I compute the expected id from the highest two-digit L1 id before clicking, and cleanup removes that row only if it still carries the test's name, so a seed row is never touched. The same test deletes a parent that has a child. The test answers the confirmation question and asserts both its text and that the child is marked Delete too. Saving with no changes should report "저장할 변경사항이 없습니다.".

For COM_GRP_MENU, I pick group AU30 and filter to the test id. Both rows should start as N, and saving unchanged data should say "저장할 데이터가 없습니다". After setting Y and saving, GetFullMenu for AU30 should contain the child and AU40's should not. After setting the child back to N, only the L1 id should remain for AU30, and the stored flag should read N.

For printing, I intercept whatever form opens: either a PrintPreviewDialog or a form holding PictureBoxes inside a FlowLayoutPanel. I assert that its title contains Preview and that it has pages. COM_GRP_MENU also writes an xlsx under ReportResult. I find the file by its write time, check with ClosedXML that it holds the test id and name, and delete it.